When a null string is compared against an element of a string array, the element comparison throws a NullReferenceException whenever that element is not null. A null value should simply compare unequal to a non-null string, and equal to a null element, with no exception.

The string entry in the table of per-type element comparers first checks `(string)v == ((string[])a)[i]`. If that is false, it calls `((string)v).Equals(...)`. Operator `==` already gives the right answer for strings, including when both sides are null. The problem is the fallback: when `v` is null and the array element is not, `==` returns false, and the code then calls an instance method on a null reference, which throws. When `v` is non-null, the second call repeats a comparison `==` has already made, so it adds nothing.

I will replace both calls with the static `string.Equals(string, string)`. It handles a null on either side and does the same ordinal comparison as `==`. Dropping only the fallback would also work, but the static call makes the null handling obvious to a reader. A test should cover four cases: null against a non-null element returns false without throwing, null against null returns true, equal non-null strings return true, and different strings return false.